Today a data carrier read is a single blocking operation, so the read task factory cannot prepare a read, run the actual read with a timeout, and clean up afterwards as separate steps. Readers that need setup and teardown around a timed read should be able to offer a staged read to the factory.

The read task factory currently has only a one-shot way to read a data carrier. That works for simple readers, but a device that must be put into a state before reading and restored afterwards has nowhere to do that, and the timeout cannot be applied to the read step alone. I want an optional capability that a reader can implement next to its existing interfaces. It splits the read into begin, read and end. Begin hands back an opaque state object. The read call takes the feed and read parameters, a timeout and that state, and returns a DataCarrier. End receives the same state so it can tear down.

I am making this a separate interface rather than widening the existing reader contract, so current implementations keep compiling. The factory can probably check for the interface and fall back otherwise, though that still needs a look. The end step should run even when the read step throws or times out. The other changes to feed-position and eject checks look like they belong to the same rework. A test should pin down that begin, read and end run in order, that the same state reaches all three steps, and that end still runs after a failed read.